In the Excel export code, a few methods copy a result into a temporary variable and then immediately return it or add it to a list. This adds noise without adding meaning. The goal is to remove these variables so the code reads more directly, with no change in behaviour.

The color helper builds `colorInfoList` from each known color. It then sorts by `ColorName` into a local `colorList` and returns that local. The schedule extraction loops work the same way. Each call to `ExtractRow` for the header rows (`SectionType.Header`, `headerColumnCount`) and the body rows (`SectionType.Body`, `columnCount`) goes into `returnValue`, which is only used on the next line for `data.Add`. None of these locals is read again, so they can be removed. I'll return the `OrderBy(...).ToList()` expression directly and pass each `ExtractRow` call straight to `data.Add`.

The call order stays the same, and so do the loop bounds and the sort key. The header branch that sets `headerColumnCount = 1` is also unaffected. Nothing outside these methods depends on the names. No new test is needed. Existing checks on the sorted color list and on the extracted rows, including row order and contents, should still pass unchanged.